Stage clear counts live only on the client: a clear is counted when UpdateUserStageDifficulty is called with counted true, and it is lost on restart. Unlock checks should instead read the user's clear history as the server sends it. The support-package test should then reflect the account's real state, where stage 2001 is cleared at hard, and not fake a clear on the client.

Today GetClearCount reads a client-side dictionary, mClearCounts. That dictionary only grows when UpdateUserStageDifficulty(..., counted: true) runs. This test leans on that: it clicks BtnBuy, expects the "Clear the hard stage to unlock support packages." toast and no message box, then calls UpdateUserStageDifficulty(9831, SDT_HARD, true) to simulate the clear before buying. Once GetClearCount reads UserDataManager.GetScenarioBattleClearHistory(subStage.stage, difficulty), that call no longer counts anything. Also, the test account already has stage 2001 cleared at hard, so the locked case needs the opposite setup: a clear count of zero.

So in the locked part I fetch the hard clear history for stage 2001 and set clear_count to 0. I click and assert inside a try, and restore clear_count to 1 in finally so the later purchase path and other tests see the real account. Then I drop the UpdateUserStageDifficulty call. The next click should open "Buy Benedict's Support?". The same pattern applies to the monthly shortcut test at SDT_EASY, and the super evolution fixture no longer needs its simulated clear. The test should pin down both sides: zero clears gives the toast with no dialog, and a server-reported clear gives the purchase prompt. The restore in finally matters because the history object is shared state.